When several keys are averaged from a setup snapshot, a loose text match can make two different keys resolve to the same setup entry. That entry's value is then counted twice and the average is skewed. Each entry should count at most once per average.

Today AverageSetupEntryValue loops over the keys. For each one it takes the first entry in setup.Entries whose Key equals the key ignoring case, or whose normalised key and display name contain the wanted text, or are contained in it. Because the match is loose, two keys such as a left and right variant can both land on the same entry. That entry's number, pulled out by the regex, gets added to values twice, so the average leans toward it. The existing comment already warns that a loose match can pick the wrong entry.

I'll keep a list of entries already consumed and filter them out before the FirstOrDefault. A later key then falls through to its next candidate, or to continue when there is none. I'm not tightening the matching itself, since that could break callers that rely on fuzzy display names. I add an entry to the list only after it is actually selected, just before its value is parsed. So an entry whose value text has no number still blocks later keys, which seems reasonable.

Because the first match wins, key order now matters. An earlier key with a loose match could take the entry that a later key names exactly. Callers probably need a look for that. A test should check that two keys matching one entry average only once, and that a second distinct matching entry is used when one exists.